Several grids paint the same kinds of cells: a two-line student or attendance cell (bold first line, muted second line) and a row-actions cell with the three-dots glyph. Each form keeps its own copy of that drawing code, and the copies have already drifted. Some draw the text at different vertical offsets, use different text flags, or guard against an empty split that cannot happen. This grid should paint these cells the same way as the others, so the grids look consistent and future tweaks happen in one place instead of in every form.

In this form's cell-painting handler, the "alumno" and "asistencia" branches are identical. Each fills the background according to the Selected state and splits the value (null treated as "") on '\n'. It draws the first part in bold 9pt at X+6, Y+8 and, if there is one, the second part in muted 8pt at Y+25, both with TextFormatFlags.NoPadding, then marks the event handled. The "acciones" branch fills the background, creates a glyph font at 11f, asks ActionIconLayout for a single 16px icon's x offset, and draws "\uE5D4" vertically centred. Other grids carry near-copies of the same code, and some of those use Y+6/Y+24 and Theme.TextLeft instead.

I want both kinds of cell painted by two shared Theme helpers: one for the two-line cell and one for the actions glyph. This file then reduces to one combined condition for "alumno" or "asistencia" that returns early, plus a single call for "acciones". I keep the Y+8/Y+25 offsets this grid already uses. The "parts.Length > 0" guard can go, because String.Split always returns at least one element, which the existing comment already notes. One visible difference is that the helpers draw with Theme.TextLeft rather than NoPadding. I still need to look at what TextLeft contains to confirm the text doesn't shift. The other forms, the switch-based grid among them, move to the same helpers at the same time.

The "acciones" branch is the last one, so leaving out a return there is harmless. A test should cover four cases: a null value paints an empty bold line with no second line, a value without '\n' draws one line only, the selected state switches the background, and e.Handled is set for both helpers so the default painting is skipped.